The three-minute arcade timer keeps counting while the game is paused or not yet started, so an arcade run can end early. Also, tapping "continue from lose" more than once stacks several rewarded-video handlers, so one ad result fires the continue logic and its analytics event several times. Later, unrelated ad results can still revive an abandoned level. The timer should count only during active play, and each continue should respond to exactly one ad result.

In GameHud's update, the arcade branch only checks that the game type is Arcade, so levelTime accumulates in any state, including paused or pre-start. Gating that branch on currentState being ParkingState.Game makes the 180 seconds mean play time. In clickContinueFromLose, each call subscribes a fresh anonymous lambda to OnRewardedVideoAdResultComplete and never removes it. Repeated clicks pile up handlers. Any later ad completion, even after the player abandons, pushes the state back to Game and logs LevelContinueWithAds again. I keep the handler in a field so I can unsubscribe the previous one before subscribing. The handler also removes itself when it runs, making it one-shot.

The tests should pin both behaviours. The arcade test waits past 180 seconds before Start and during Pause, then expects the panel only after about 180 seconds of play. The continue test preloads an ad and checks that exactly one LevelContinueWithAds is logged on the second click. It then checks that after abandoning, a stray ad result leaves the state at End.